The error-dialog service for authentication and registration no longer matches the current error-code enum, so the app does not build. Several codes it checks have been renamed, and the two refresh-token cases are now one code. Every code should still show the same title and message it shows today: user mismatch, refresh failure, blacklisted device, mismatched MDM server URLs, expired user session, and the two UEM console login failures. An unknown error should still fall through to the generic request-failed text. Users must keep seeing the correct explanation when sign-in or registration fails.

`ShowError` fills a `ContentMessageModel` by comparing the incoming `AuthenticationRegistrationErrorCodes` value against a chain of `if`/`else if` branches. Each branch pulls a title and content from `ResourceLoader`, and any code without a branch gets the generic request-failed text. Today the chain and the default parameter refer to `Unknown`, `WrongUser`, `TokensCleared`, `RefreshTokenExpired`, `BlockByAdmin`, `MismatchedMdmServers`, `SAMLAuthenticationSessionExpire`, `UEMConsoleLoginRequired` and `UserOrDeviceValidationForConsoleLoginFailed`. The enum now uses different names for these, so the service no longer compiles against it.

The mapping is mostly one to one: `UnknownError`, `UserMismatch`, `BlacklistedDevice`, `MisMatchedMdmServerUrls`, `UserSessionExpired`, `UEMConsoleLoginFailed` and `UEMConsoleLoginValidationFailed`. The casing of `MisMatchedMdmServerUrls` is unusual, but I have to match the enum exactly. The one real merge is the refresh case. The branch that currently ORs `TokensCleared` and `RefreshTokenExpired` becomes a single check on `RefreshFailed`, and it keeps the same "Failed" title and refresh-token-expired text. Nothing the user sees changes for that path.

I could keep the old names alive through aliases or a translation layer, but that would leave two vocabularies for the same failures. I want this service to speak the enum's language directly, so I am updating the references. The resource keys stay as they are, so no localisation files need to change. The `UserMismatch` branch will still read `"WrongUser/Text"` and `"UserMismatchError/Text"`. The blacklist branch will still use `"BlacklistHeading/Text"`. A key name that no longer matches its code is cosmetic. The XML doc comment does name the fallback code, so I am changing "Unknown" to "UnknownError" there to keep it accurate.

Some edge cases need care. The default parameter becomes `UnknownError`. That code has no branch, so a caller that passes nothing still gets the generic text, as the comment says. The branches for the "registered under another group" and "enterprise wipe" messages do not need edits here. I should still confirm that the codes they compare against exist under those names in the enum, because a missed rename elsewhere in the chain would break the build the same way. The `try` wrapper stays as it is, so a failure while showing the dialog is still swallowed and a completed `Task` is returned.

The same enum and related types are used elsewhere, and those callers need matching updates. In the web-view view model, `ShowErrorAsync` defaults to `ControlStator`, which should become `UnknownError`. `TokenRefreshFailedEvent` is now built with a `value` argument instead of `ShowErrorForFailed`, and the network-status check compares against `NetworkAccessStatus.InternetAccess` instead of `Connected`. The true and false values passed to the event stay the same at each call site. I also need to search for any other place that raises `TokensCleared` or `RefreshTokenExpired` and point it at `RefreshFailed`, since that merge probably affects the code that produces these errors as well.

A test should pin each mapped code to its exact title and content resource keys. It should check that `RefreshFailed` produces the refresh-token-expired text, and that `UnknownError` and the default argument both reach the generic request-failed message. It should also check that a throwing resource loader still yields a completed task and no exception reaches the caller.